The game server address is hardcoded as a fixed IP in the server-check request and in the IP the client switches to. Testing against a different host, such as a local or staging server, means editing code. The host should be overridable from the environment, with the current address kept as the default.

Right now `checkIP` builds the status-check URL from a literal IP plus `server_check2.php?version=` and the client version. When `server_status` is 0, it sets `switchedServerIP` to that same literal before starting the title transition. `NetworkManager.Initialize` hardcodes the same address into `m_strServerIp`, and the transport reads it when connecting. I'll read a `GAME_SERVER_HOST` environment variable and fall back to the existing IP when it's unset. I'm not adding a config asset because an environment variable needs no build change and leaves default behaviour exactly as it is. Any other literal copies of the address in the project still need a look.

The check URL is HTTP, so a host with a port such as `host:8080` is useful there and goes into the URL whole. The game socket needs a bare IP or host, though, so for `switchedServerIP` and `m_strServerIp` I strip anything from the first colon onward. That breaks for IPv6 literals, and I accept that. One case needs care: an empty variable counts as set, so it would produce an empty host rather than the fallback. Tests should pin three things: the default URL and IP when the variable is unset, the override with a port kept in the URL, and the port stripped for the socket IP.